The login screen code keeps five on-screen keyboard handles under the names _keyboard1 through _keyboard5. Nothing in those names says which field each one feeds. A reader has to match each handle to its field, either through Update or through the five enter handlers, before touching any of them, and a wrong pairing would quietly write text into the wrong box. Each handle should be named for the field it serves: login email, login password, register name, register email and register password. Behaviour must stay exactly as it is. The aim is readability only.

The MenuLogin class holds five TouchScreenKeyboard fields, declared together as _keyboard1 to _keyboard5. Each enter handler opens one of them. log_eposta_enter opens the first and reg_sifre_enter opens the fifth, and in between it goes log_sifre, reg_isim, reg_eposta. Every frame, Update checks each handle: if it is non-null and active, it copies the keyboard's text into the matching BitControl, and otherwise it sets the field to null. The code works, but the pairing between handle and control lives only in the order of the numbers, so you have to keep it in your head.

That is the need. The numbers carry no meaning. Suppose someone reorders the fields or adds a sixth input. Mixing up _keyboard3 and _keyboard4 would still compile and would route the register name into the email box. I want each name to state its target, and I'll use the same field vocabulary the controls already use: eposta, sifre, isim, with a log or reg prefix. That gives _logEpostaKeyboard, _logSifreKeyboard, _regIsimKeyboard, _regEpostaKeyboard and _regSifreKeyboard. Keeping the Turkish stems means each handle lines up with its control name at a glance. Translating them to English would break that link.

One alternative the code hints at is folding the five handles into a dictionary or array keyed by BitControl, so Update becomes a loop. That would also remove the repeated if/else pattern. But it changes the structure, needs a lookup setup, and makes any behavioural slip harder to spot in review. This task is about naming, so a plain rename carries the least risk. The same renaming is happening across other menus, such as tactics, player analysis and the intro callbacks, and those stay plain renames too.

Edge cases all come down to keeping the mapping exact. Each of the five Update blocks must read and null the same field it tests, and each enter handler must assign the handle Update later reads for its control. Two quirks stay as they are. The password handlers open the keyboard with string.Empty rather than bc.Text. The placeholders differ between handlers: "00000" for the login password versus "sifre" for the register password. I leave both alone because changing them would be a behaviour change outside this task. Update still sets a field to null whenever the keyboard is inactive, exactly as before.

Nothing else should need editing. The fields are private, so no other class can reference them. Still, I'll search the project for _keyboard to be sure no stray use remains, for example in commented code or a partial class. The declaration line changes in place, keeping its private modifier and single-line form.

A test should confirm the wiring survives. Opening each input should open a keyboard, and typed text should appear in that same control and no other. For instance, entering text through the register name keyboard fills reg_isim and leaves reg_eposta untouched. Once a keyboard closes, later frames should stop updating its control. A compile plus a quick run on a device or emulator through all five fields covers this, since TouchScreenKeyboard is hard to drive from a unit test.